The app's account services only cover saving the profile with daily targets and binding an account. Several account screens need more than that. The profile and daily targets cannot be read back from the server. There is no way to change the password. The head-image feature has nothing behind it: users cannot list the images they uploaded, add a new one from the camera or gallery, or delete one. The head-image picker page and the account screens need these calls, and they should authenticate with the current user's token in the same way the existing account calls do.

The account service class is a set of static async wrappers. Each method creates a WebApiClient, takes App.CurrentUser, builds a request with CreateDataRequest from the token and an optional payload, and posts it to an ApiLocation endpoint. The typed PostAsync<T> overload handles calls that return data, and the untyped PostAsync handles calls that return only a status. Today the class can save basic data and bind the account, but it cannot read basic data back, change the password, or manage head images. The new head-image page depends on the head-image calls. It lists images in LoadImages, deletes an image from OnImageTapped, and adds one in DoAdd.

I'll follow the existing pattern method for method instead of adding a shared helper. The file is already consistent, and the sibling first-time-use service I'm extending uses the same shape. GetBasicData sends a token-only request and returns DataResponse<AccountBasicDataViewModel>. ChangePasscode posts a ChangePasscodeViewModel and returns a plain DataResponse. GetHeadImages returns List<FileUploadRecordViewModel>, so the file needs System.Collections.Generic. SaveHeadImage takes the raw bytes and wraps them in a FileUploadRecordViewModel as FileData, which keeps the page from building view models, and it returns the stored record. DeleteHeadImage sends the RowId as a string payload. I'll pass the explicit generic argument, CreateDataRequest<string>, so the string is clearly the payload and not mistaken for another overload. Whether that overload actually resolves that way still needs a check against WebApiClient.

On edge cases: the page already treats a null Data from GetHeadImages as an empty list, and it runs CheckAuthorization on every response. The services therefore return the response untouched and don't throw on non-OK status. All of these methods assume App.CurrentUser is set, as the existing ones already do, so they should only be called once the user is logged in. The endpoint constants AccountBasicData, ChangePasscode, HeadImageData, SaveHeadImageData and DeleteHeadImageData have to exist in ApiLocation. The view models ChangePasscodeViewModel, AccountBasicDataViewModel and FileUploadRecordViewModel have to exist in the shared ViewModels namespace. I'll confirm both.

A test should check that each method posts to the expected ApiLocation with the current user's token. It should check that SaveHeadImage sends the bytes in FileData and that DeleteHeadImage sends the RowId string as the payload. It should also check that the typed methods deserialize into the declared types, including a list for GetHeadImages.